When TrackFailure or TrackException is called without passing a line number, the "LineNumber" property in the analytics event is always 0. Callers rarely pass it by hand, so most events lack a usable location. The caller's real line should be recorded automatically, just as the method name already is.

Both overrides take methodName with [CallerMemberName], so the "Method" property is filled in by the compiler. But lineNumber is a plain optional int defaulting to 0, and a comment even admits it stays 0 unless the caller supplies it. The fix is to put [CallerLineNumber] on lineNumber in both TrackFailure and TrackException and to drop that comment. Adding the attribute keeps the signatures and defaults the same, so callers that pass an explicit line, like the test passing 12 or 40, still get their value. These are overrides, so the base declaration and any other implementations probably need the same attribute. Otherwise calls made through the base type may bind the base's defaults and still produce 0. I still need to check that.

The tests should keep the existing explicit-argument assertions. For the parameterless calls to TrackFailure and TrackException(error), they should also check that the parsed "LineNumber" value is greater than 0.